The automation copy, paste and clear-buffer handlers set the editor mode with a bare number, 2, and so do the automation guide's close buttons. That makes the intent hard to read and easy to get wrong. Automation mode should be referred to by its name everywhere.

Right now NewAutomationClearBuffer, NewAutomationPasteBuffer and the copy routine that calls switchAP first all assign currentmode = 2. The "Automation Controls" guide's Close button and the popup's "Close and go to Automation Mode" button both pass 2 to ResetToEditor. Nothing says what 2 means, and anyone touching the mode numbering has to find every literal by hand. The mode already has a named value, Modeoption.automationControl, so I'll use it everywhere instead of the magic number.

I assume Modeoption.automationControl has the value 2, so behaviour doesn't change. I still need to check that currentmode and the ResetToEditor argument accept that type without an explicit cast. If they're int and Modeoption is an enum, the assignments won't compile until the types line up. A quick check would confirm that copy, paste and clear still leave the editor in automation mode, and that both Close buttons still land there.